The stage game managers show dialogue by passing bare numbers to `NGUIManager.TextDisp`, such as 262, 266, 205 and 109. Nobody can tell which line of text each call shows. If the conversation table is ever renumbered, these calls could silently show the wrong line. Each call should name the conversation entry it means, across all stage scripts, and the text players see should stay the same.

In this stage manager, a wrong keypad code calls `TextDisp(262)`. The fence tap calls `TextDisp(109)`, the locked door `TextDisp(266)`, and the rock `TextDisp(205)`. The other stage managers repeat some of these numbers, each using a subset of the four, so each number is a magic constant copied into many files. I plan to replace each one with the matching `CSVData3.Conversation` member, cast to int because `TextDisp` still takes an int: `TenkeyDifferent`, `ST2_Stage1GiftBoxTap`, `Door` and `Pise0044`. I'm not adding a wrapper or overload, so every call site keeps its current shape.

Some names are odd. The fence line maps to a gift-box entry name, and `Pise0044` isn't clear, but I'm matching by value, not by meaning. The main risk is a mismatch, so I still need to check that each enum member equals 262, 109, 266 and 205. The check should confirm the same text id is shown for the keypad, fence, door and rock taps in every stage file, including ones not yet edited.